The weather lookup for the aircraft's position sometimes shows no METAR when a nearby airport does have one. When the requested ident returns a report more than 60 nm from the aircraft, that report is thrown away and the search stops there. The nearby-airport search is never tried. Crews need the report for the airport beside them, so a distant ident result should give way to the nearest station in the surrounding area. Separately, when two stations are almost the same distance away, the lookup can pick the farther one. It should always pick the one that is actually closer.

Today the lookup first queries by ident and uses `Pick` to choose the nearest report. It falls back to the ±1.5°×1.0° bbox query only when that result is null. After that, anything with `DistNm > 60` is set to null. So if the ident query returns a station past 60 nm, we never ask the box, and the crew gets nothing even when a closer station exists. The comment above the 60 nm check even calls out that the ident query can return a far report. The fix is to run the box fallback when there is no report or when the report is past 60 nm. I keep the final 60 nm check so a box result that is also far is still dropped rather than shown as current. If the box returns nothing, `best` becomes null. That matches what the far ident result would have become anyway. `ForIcao` is still set to the requested ident before that check, whichever query won.

In `Pick` there is a quieter bug. Each candidate's raw distance `d` is compared with `best.DistNm`, but that value has been rounded to one decimal. A truly closer station can be rejected, and a slightly farther one can be accepted, when both fall near the same rounded value. I'll keep the unrounded best distance in a local, starting at `double.MaxValue`, and compare against that. This also removes the null check. `DistNm` stays rounded for display. The "strictly closer only, earlier report stays on a tie" rule now holds exactly, because `d >= bestD` still skips equal distances.

Tests should cover three cases. First, an ident response whose only station is past 60 nm, with a box response holding a station within range: the box station should be returned. Second, both responses past 60 nm: the result should be null. Third, a `Pick` array with two stations whose raw distances differ only below the rounding step: the truly nearer one should win.